The summon tutorial test that walks the combine tutorial (12) and the first wanted boss tutorial (26) also goes on to drive the first collection tutorial (25). That last stage only works when a collection group can already be paid, which the test itself never sets up, so the whole test hangs on state it does not own. Narrow this test to what it really arranges: Harold trained through tutorials 10–12 and tutorial 26 finished by its box's OK. Its name and summary should say exactly that, so a failure points at the right tutorial.

Today the test has three stages. Level 2 starts the level-up tutorial, and the server then gives tutorial 11's hero and starts combine tutorial 12. A wanted boss then brings tutorial 26. Last, the test removes tutorial 25 with `@tutorialremove 25`, waits for "Tutorial: FirstCollection 1." and expects a collection reward followed by "tutorial 25 done". To serve both the first and last stages there is a local function, `Play(done, shown)`. It loops up to 30 times, answering message boxes (declining the review offer with MsgBtnCancel, otherwise MsgBtnOK) and tapping tutorial OK buttons or the control panel until the server log has the given "done" text and no box is left on screen. Then it returns `game.Server.WaitFor(done, from)`.

The collection stage is the trouble. Its own comment says the client starts tutorial 25 only once a collection group can be paid, meaning its heroes are mastered by `@herolevel 30`. Nothing in this test raises any hero to that level. So whether the box ever shows up probably depends on what other tests did earlier with the shared `LobbyGame` fixture, or on server data this test does not control. A test that passes or hangs on `GameSession.WaitFor` depending on run order is worse than no check. The fix is to drop that stage here rather than add hero-levelling setup to a test whose real subject is the combine and wanted boss flow.

Once tutorial 25 goes, `Play` has only one caller, and the parameterisation no longer pays for itself. I'll inline it as a plain `for` loop over `screen`, waiting on "tutorial 12 done". The loop keeps the same 30-iteration bound, the same MessageBox and TutorialBtnOK/TutorialControlPanel branches, the same 90, 120 and 30 frame waits, and the same review-offer decline. After the loop, `log` comes from `game.Server.WaitFor("tutorial 12 done", from)`, and the existing regex keeps pinning the order: reward group 311 gives Hero 1005, tutorial 11 is done, next tutorial 12, then a successful reinforce. A side effect is that the loop now writes back into `screen` rather than a copy. That is fine, because the next use is the close button and then a fresh screen read.

The method name and the summary should stop promising collection coverage. I'll rename the method to say the combine tutorial trains Harold with tutorial 11's hero and that a wanted boss brings tutorial 26. I'll trim the summary to end at tutorial 26 being done by its box's OK, which the remaining `Assert.Contains("next tutorial 26", ...)` still checks.

There are edge cases in the loop condition. It must keep going while any MessageBox or tutorial OK is still on screen, even after "tutorial 12 done" appears in the log. Otherwise the next stage would start with a leftover box covering the hero screen close button. The review offer has to stay declined, since accepting it would change the carat count another summon test relies on.

Coverage of tutorial 25 is lost here. It belongs in a test that sets up its own collection group, mastering the heroes itself before removing tutorial 25. That test still needs a look at where it should live. What this test must pin down is the 311 → 11 → 12 → reinforce order and that tutorial 26 is started and completed, with nothing depending on state from other tests.